The rule for reading a native "yes" answer (the yes constant or the string "1") is written out separately in the async callback handler, in the boolean query helper, and in the Android ad-rule check. If the native layer changes how it says yes, one copy could be updated and another missed, and the answers would quietly disagree. I want one shared definition of a yes answer, with exactly the same behaviour everywhere as today.

Right now three places in WJUtils each compare a string against ACTION_RESULT_YES or "1". The callback dispatcher also accepts ACTION_RESULT_IAP_RESTORE_SUCCESS as a positive result. AskBool does the check on the result of Ask. IsUseNewAndroidAdRule does it on the cached s_nativeAndroidVersion. The logic is the same in all three, but it is copied, so a change to the native protocol could leave them out of step. I'll add one small private static predicate, IsYes, and have all three call it. In the dispatcher, the restore-success comparison stays as a separate OR next to the predicate. It doesn't belong in the general yes rule, because AskBool and the ad-rule check have never treated it as yes, and folding it in would change what they return.

This should not change behaviour. The dispatcher accepts the same three values as before, in a different order, and the comparisons have no side effects. s_nativeAndroidVersion may be null if SetTorvilorNativeAndroidVersion was never called. String equality against null just returns false, so the new path handles that the same way.

A test should pin down that each entry point returns true for ACTION_RESULT_YES and "1". It should return false for other strings, including an empty string and null. Only the callback path should also treat the restore-success value as yes. No callers outside this class need to change.